Two problems in the table wizard need fixing, and each needs a test. First, the foreign-key page mixes up keys. Picking only a parent column in a mapping row breaks the page when that key is shown again. A key whose table is changed keeps its old mappings. Switching between keys can show the wrong key's rows or table. Second, copying a table with a long name can produce clashing key names, and copying it again can hang the wizard. Each foreign key should show only its own mappings, and copies should always finish with distinct names.

The foreign-key page shows a key by filling the mapping grid from its KeyMaps. For each row it reads KeyMaps[k].ForeignColumn.ColumnName. When a user picks the parent column before the foreign one, the map exists but has no ForeignColumn yet, so showing that key again throws. When a key's referenced table changes, comboBoxTableNameFK's handler only overwrites ReferencedTableName. Mappings made against the old parent stay attached. Reselecting a key uses FindString, which matches by prefix, so a table whose name starts another's can be chosen by mistake. Two event issues probably add to the mix-ups. First, EditingControlShowing subscribes AddColumnToKeyMap again on every edit of the reused combo. Second, renaming a key re-inserts it into comboBoxForeignKeys while SelectedIndexChanged is still wired, so the grid reloads part-way through the rename.

On the wizard side the fixes stay small and local. I fall back to ForeignKeyColumnName when ForeignColumn is null. I clear KeyMaps only when the chosen table really differs, compared case-insensitively. I switch to FindStringExact and set SelectedIndex. I unsubscribe before subscribing in EditingControlShowing. I detach SelectedIndexChanged around the rename shuffle. I could rebuild the grid binding entirely, but that would touch far more of the page than these faults need.

The second problem is in Derive. It builds a new Random(4) on every call. A name over the provider's limit is cut and given "_" plus a number, and that number is always the same. Key names that shorten to the same prefix therefore collide. A copy routine that probably keeps deriving until it finds an unused name would spin forever once the first choice is taken. A single static Random with the same seed keeps results reproducible across a run, while successive calls move on to new numbers. The page that names the table also needs Copy mode to run the same existence check that Create mode runs, so a copy cannot take a name that already exists.

Two tests pin this down. The first builds Kid with a ParentId column and adds two keys to Parent. The first key has only "Id" picked on the parent side. The second maps ParentId to Id and then has its table switched to Other. Selecting each key in turn and reading the grid's non-new rows should give ">Id" for the first key and nothing for the second. That covers the null foreign column, the cleared mappings, and each key keeping its own rows. For the first key, AddForeignKey has to be able to pick just the parent cell. Today its loop stops whenever column is null, so I change it to skip only the cells whose value is null, and I update its summary to match.

The second test uses a 20-character table name with a primary key and two unique constraints named after it. It runs PopulateTable once, creates a table under that first copy's name, and runs PopulateTable again on a background thread. It checks that the thread joins within a timeout, so a hang fails the test rather than stalling the whole run. It also checks that the second copy's table name differs from the first, ignoring case, and that the three key names are all distinct.

I should still check whether these constraint names actually pass the Pervasive limit through Derive, since only then does the test reach the shortening path. I should also confirm how PopulateTable chooses the copy's name, because the timeout guard only means something if that choice loops on a clash.